Several query methods in the local store class use vague local names for their accumulator collections: `por` ("by") appears in three different methods, and `con` ("with") in another. When reading or reviewing these methods it is not obvious what each collection groups by or holds. I want those accumulators to have names that say what they key on or contain (by hour, by product, by type, the set of categories). Behaviour, return values and SQL must stay exactly the same. This is a readability cleanup only.

Right now `VentasPorHora` builds a `SortedDictionary<int, (int Ventas, decimal Total)>` called `por`. It reads the `fecha` and `total` of each sale in a shift, converts the date to the local hour, and adds to that hour's entry. `MasVendidosDelTurno` also has a variable called `por`, a `Dictionary<long, (string Desc, decimal Cant, bool Pesado)>` keyed by product id that sums quantities and keeps the first description it sees. Further down, a method collects the distinct `categoria_id` of active products into a `HashSet<long>` called `con`. Another method runs a GROUP BY query and fills a `Dictionary<string, long>` that is also called `por`. The code works. The problem is that the same truncated preposition means three different things, so every time I read one of these methods I have to check the declaration to learn the key.

What I want is for each name to say what the collection is indexed by or what it holds. I'll use `porHora` for the hourly buckets, `porProducto` for the per-product totals, `categorias` for the set of category ids, and `porTipo` for the grouped counts. For that last one I'm guessing the string key is a type, from the query and the surrounding region. The SELECT column is outside these lines, so I'll check the full query before I commit to "tipo". If it groups by something else, I'll name it after that.

I thought about other approaches the code suggests. One is to fold these loops into LINQ `GroupBy` or to move the aggregation into SQL, which would remove the mutable accumulators altogether. That would change behaviour in subtle ways, though. In `VentasPorHora` the hour comes from `ToLocalTime()` in C#, not from SQL, and rows whose date fails `TryParse` are skipped. In `MasVendidosDelTurno` the first description seen is the one kept. Rewriting either loop risks breaking those rules, and that isn't the goal. A rename keeps every line's logic the same, so the change is easy to review.

The edge cases stay as they are, because only identifiers change. Unparseable dates are still skipped. The hourly dictionary is still sorted, so the output stays ordered by hour. Product ordering is still descending by quantity, then ascending by description, then cut off at `limite`. The category set still excludes NULL ids. The rename has to reach every use inside each method. In `MasVendidosDelTurno` the name appears twice in the ternary line, in the assignment target and in the `TryGetValue` call, and it must be changed in both places or the code won't compile. These are locals, so no signature or interface member changes, and nothing outside the file should need touching. I'll still compile to confirm that no other local or parameter in those scopes already uses the new names.

On naming style, `porHora` and `porProducto` fit the existing Spanish vocabulary in the class, such as `VentaHora` and `ProductoVendido`. `categorias` matches the column `categoria_id`. I'll keep `cur`, `ex`, `h`, `id` and `cant` as they are. They are short, but their scope is a single loop body and they read fine in context.

For tests, existing tests on these methods should pass unchanged. If coverage is thin, the things to pin down are these. Sales in two different local hours should give two `VentaHora` entries in ascending hour order with correct counts and totals. Two lines of the same product should merge into one `ProductoVendido` with summed quantity and the first description. The category method should return only active, non-null ids, with no duplicates. Those tests guard the behaviour the rename must not change.